Opening a monthly performance record for editing crashes if no generator in the list matches the record's PtrId, or if the generator list is null or empty. The edit screen should still open in that case, without loading generator details, so users can reach and work with the record instead of hitting a null reference exception.

In edit mode the load path sets _selectedGenerator straight through its field, so the SelectedGenerator setter doesn't run. It takes the first generator whose VesselParticularId equals SharedObject.PtrId. When GeneratorList is null or empty, or nothing matches, that is null. Next it raises the change notification, sets IsInEditMode and _isFirstTimeEdit, and awaits SetGeneratorDetails(_selectedGenerator.VesselParticularId). That dereference throws when _selectedGenerator is null. The existing comment even says so.

I'll guard only that call: if _selectedGenerator is null, skip loading details. StartTime and EndTime still get restored afterwards. I'm not throwing or reporting an error here, because a missing generator shouldn't block the rest of the edit flow. _isFirstTimeEdit still gets set when the load is skipped. I need to check whether anything depends on it being cleared by that load. I'll also update the comment to match. A test should cover an edit load with a null list, an empty list, and a non-matching PtrId, and confirm there's no exception and the period is still restored.